The loading-arc control is hard to read. Its worker-thread field has a misspelled name. The progress accumulator has a cryptic two-letter name. The sleep interval is called a "count" when it is really milliseconds per step. The helper that removes the control from its parent is named as though it sets a flag. The sweep-angle calculation also carries a needless cast. I want these names to say what they mean so the animation and teardown logic can be followed at a glance. Behaviour must stay exactly the same: timing, thread handoff, reset and removal.

StartLoading stops any running animation, paints the background, then starts a thread that raises a local accumulator by 0.01 per pass. Each pass posts the value to Progress on the main thread and sleeps. It stops once the value passes 1 or IsStartLoading is cleared. The finally block marshals back to the main thread. If the field still refers to this thread, it zeroes Progress, clears the background and calls the removal helper. The logic is fine, but the names fight the reader. The field is spelled mLoadingThead. The accumulator is PP. The local `count` is not a count at all; it is `mTime * 0.01f` milliseconds, the sleep per step. SetIsNeedRemove sets nothing; it calls RemoveFromParent when IsNeedRemove is true.

So I rename them. The field becomes mLoadingThread, the accumulator becomes progress, and the sleep value becomes stepMillis. The helper becomes RemoveIfNeeded, which reads as a conditional action. I also drop the `(float)` cast in the sweep-angle line. mProgress is probably a float, so `mProgress * 360` is already a float. I still need to confirm the field's type, because if it were double the cast would be needed for the assignment to compile. I am not adding comments or restructuring anything else. The existing comments describe the behaviour well and only need the new names where they quote the old ones, such as the note that the value rises by 0.01 each pass.

These renames stay inside this file. The thread field has no access modifier, so it is private. The helper is declared private and has two callers here: the finally block and the method that calls EndLoading and then removes the view directly. Both must switch to the new name. EndLoading's Abort and Join on the field, the identity check `mLoadingThread != thread`, and the final Start call all follow the field rename. IsNeedRemove, IsStartLoading, Progress and StartLoading's signature keep their names, so outside callers are unaffected. The other renames of this kind in sibling files are independent of this one.

There are edge cases I should not disturb. The main-thread lambda reads the captured accumulator when it runs, not when it is posted. That is how it behaves today, and renaming the local leaves it as is. The ownership check that stops a superseded thread from resetting a newer animation must keep comparing the same field. The sleep is still computed from mTime the same way, so 3000 ms still gives 30 ms per step.

A test should pin down the unchanged behaviour. After a full run, Progress ends at 0 and the background is transparent. With IsNeedRemove true the control leaves its parent, and with it false it stays. Calling StartLoading while one animation is running must not let the old thread's cleanup reset the new one. The end-and-remove path must still remove the view when IsNeedRemove is set, even though EndLoading alone does not.